In SawNestConfig, the saw radius, X/Y margin and optimisation loop count are shared by every instance. Setting sawRadius on one config silently changes it for all others, and these values are not kept when a config is serialized and restored. Each config should hold its own saw radius, margin and loop count, and those values should survive serialization. That way separate nesting jobs do not interfere with each other.

Right now SawNestConfig keeps sawRadiusValue, marginValue and loopCountValue in static fields, and the sawRadius property (plus probably the margin and loop-count properties) reads and writes them directly. The class is marked [Serializable], and binary-style serialization only captures instance fields, so these three values are dropped on save and restore. They are also global: any instance that sets one changes it for every other config in the process. The comments even document both effects. The cause is just the static modifier. Removing it makes the fields per instance and lets the serializer pick them up. The defaults stay the same: 8 for radius, 0 for margin and 5 loops, applied through the field initializers on each new instance. The public property names and types do not change, so callers compile as before.

Any code that sets the value on one instance and expects another instance to see it will behave differently now. Any static access to these fields will also need attention, so callers need a look. The comments describing shared static state have to be rewritten to say the values are per instance and serialized. A test should set sawRadius on one instance and check that a second instance still reads 8. It should also round-trip a config with non-default radius, margin and loop count through serialization and confirm the values come back.